When a guest joins a championship custom room, the club lineup is loaded before the club's page is ever opened. Today the test checks only that nine batters appear. It does not check that each card keeps its real state. A locked card should still show as locked, and each card should keep its three skills as the account holds them. Otherwise the lineup can silently show stripped-down cards.

Right now the championship join test asserts only that there are two members and that the roster holds nine main batters after R_CHAMP_USER_MYCLUB_INFO settles, plus the gold charge. That check passes even if the roster is built from bare players: no lock flag, and empty or default attribute slots. The auction-registration test in MyClubTests has the same gap. There the goods' pBase is compared only by cardTID. So I want both paths to prove that the card built on the client reflects the server's card.

In the championship test, before clicking join, I take the first card of account 0 and set isLock on it. Then I find it with roster.FindCard(itemTID) and assert that shown.isLock is true. I also assert that the first three myClubInfo.attribute tIDs equal the server card's skills. I apply the lock in the test rather than relying on a fixture card that is already locked, so the check never passes by accident. Only three attribute slots are compared, which matches the length of skills. For the auction test I do the same skill comparison against the scouted card. The loading code probably also needs to carry isLock and the skills through wherever the roster and auction goods are built, and that part still needs a look.